In the diagram view, "Save last data series" misbehaves in two ways. It is offered for diagrams that have no curve at all, such as one with only a text column. Its suggested colour runs out after 20 colours. It should appear only when there is a curve to save, and the colour suggestions should start over after the last colour.

The context menu builder adds the copy-series items whenever copySeriesAllowed() returns true. The handler then reads curveList[numCurves - 1]. A diagram that draws no curve, for example a line chart whose only column is a text property, leaves CurveList empty, so that index goes negative and throws. The same handler picks the suggested colour as _colors[numCurves], and the existing comment already admits that this runs past the 20 colours. I'll require a non-empty zedGraphControl1.GraphPane.CurveList next to copySeriesAllowed() where the menu is built. That keeps the "offered" tests meaningful and means the user never sees an entry that can't work. For the colour I'll take numCurves modulo _colors.Length, so the suggestions start over instead of failing.

Tests should check that the item is not offered for a text-only column. They should also save twenty series in a row and pin the colour offered once the count wraps. Separately, DiagramSelection should unsubscribe from ActiveProjectChanged when it is disposed, and its test should confirm that a closed window no longer follows project changes.